Module1's helpers have short names like ctm and ctn that say nothing about their purpose. Readers of LabelEdit's length check and the other text-limit handlers cannot tell what is measured or how text is trimmed. The helpers should have descriptive names, with callers, comments and tests kept consistent.

LabelEdit's TextChangedEdit calls Module1.ctm(Text) to get the length in ANSI code-page bytes, so a double-byte character counts more than one. When that length is above m_MaxSize, it replaces Text with Module1.ctn(Text, m_MaxSize), which keeps at most that many bytes without splitting a character. It then moves the caret to the end. The behaviour is fine; the names hide it. I am renaming to GetAnsiLength and CutToAnsiLength, which match the doc comments on the definitions. I am not adding wrappers or aliases, because a second set of names would leave two ways to call the same helper. The other obscure members in Module1 (cuj, des, dex, ccb, the variant helpers) get descriptive names at the same time.

The comment in TextChangedEdit names these helpers, so it has to change too. So do every other TextChanged handler, the unit tests and any comments that refer to the old names. I will search the whole project so that nothing still calls ctm or ctn. No logic changes. The existing test that checks byte counts for "aあい" and trimming at 3, 6 and 7 bytes should pass unchanged once it uses the new names.